The DWG tab's check button lists the devices of other drawings the way the Scheme Manager builds its Excel rows. The drawings we pick are floor plans, though, and the devices in them are symbols placed from the floor plans window. The tab should list those symbols by sysname, full model and location. Each one should be checked against the library and the active drawing, so only new, known symbols get placed. A drawing path that no longer exists should be reported and skipped.

Today ExternalSourcesCheckDWGsBTN_Click fills ImportDWGsDevicesDataGrid from DrawingDevices.Check(_dwgPaths, active database), which returns SMExcelItem rows. The submit handler then places every row whose State is null, passing its IP along. That is the Excel view of a device. What the user actually points the tab at are floor plans whose symbols were inserted by ImportBlocks.SetBlock, carrying a sysname, a "Manufacturer Model" name and a location such as "Hall". The floor plans code already has a reader for those symbols, Floorplans.GetAllFpSymbols, so I will feed the grid from it with _dwgPaths.ToList(). I won't teach the Excel checker about floor-plan blocks. The active drawing is then probably taken from the current document rather than passed in.

The submit loop has to filter on Floorplans.Symbol instead of SMExcelItem. A symbol carries no IP, so KitList.Place gets null for it. I should check that Place accepts a null IP. The old test that drove DrawingDevices.Check from the dialog's point of view goes away, and a test beside the other floor plan tests replaces it.

That test should build a real plan with SetBlock for four cameras and save it. It should then open a drawing holding CAM-1 with model X1 and CAM-2 with model X2, pass the plan plus a missing path, and pin the four states. CAM-1 is "OK". CAM-2 is "Different Model". CAM-3, whose Z9 is absent from the library, is "Not In Database". CAM-4 has an empty state, which is the only placeable case. The test should also check that "File … was not found" is written for the missing drawing while the rest still load.